Random deaths sometimes do nothing: when every eligible monkey sits before the randomly chosen starting point, nobody dies and no message appears. Separately, the disloyal monkey the theft event remembers can be returned after it has already left the colony. Both should reflect who is actually there.

The death routine scans `people` from a random index `r` up to the end only. If `idleOnly` is set and every idle character lies before `r`, the loop ends with `s` still false, so the event silently kills no one. I want one full pass that starts at `r` and wraps round, counting visits with a separate `n` bounded by `people.Count` and taking `r` modulo the count before each access. That keeps the random starting point and still checks everyone exactly once. An empty list never enters the loop, so the modulo never runs on zero. Stopping through `s` right after the removal stays as it is.

`GetDesleal` returns the cached `desleal` whenever it is non-null, even if that character has since died, for example by the routine above, and is no longer in `people`. It should reuse the cache only while `people.Contains(desleal)` holds; otherwise it falls through, clears the field and picks again. Tests should pin two things: an idle character placed only before the start index still dies, and a removed cached character is never returned.